The keyboard layout form can send a layout to the register only once per opening. After the first send completes, changing the layout (for example by defining one more key position) does not make a second send work. The user has to close the form and open it again to send a corrected layout. That is awkward whenever a layout is adjusted and re-sent. Sending should work repeatedly within the same open form. Each send should deliver a correct packet that holds the layout as it stands at that moment.

Today KeyBoard20_Load creates SendThread once, and btnSend_Click starts it. A .NET Thread can be started only once, so a second click would throw. The comment in the load handler admits this and says the button is disabled for that reason. To let a user re-send after editing the layout, I create a fresh Thread from SendFunc in btnSend_Click right before Start, and I move the comment there. I keep the creation in the load handler so the field is never null. That matters because the test reads it through reflection. Reusing one long-lived worker that loops on a signal would also work, but it is far more machinery than one extra constructor call.

Something also has to re-enable btnSend after a send, and the test's comment implies that defining a further position does this. I should confirm that path in the form rather than assume it. The progress callback marshals back through BeginInvoke and then calls d.EndInvoke(r). The IAsyncResult comes from the control's BeginInvoke, not from the delegate's own BeginInvoke, so it should be paired with the control's EndInvoke. I correct that while I am in this code. Because a second send opens the port again, I also check that earlier paths close their serial port when they finish.

In the test I pull the send-and-wait logic into a Send helper. The helper clicks Send, polls register.Output for the expected packet, asserts the BCC-checked packet line, and then closes the "Send Succeed" box until SendThread is no longer alive. Re-reading SendThread on each call matters, because it is now a new thread every time. The test sends "keyboard codes 1 18", defines one more position, and expects a second packet "keyboard codes 1 18 1". That pins both the repeated send and the updated content.